In the revive shop, tapping the button that jumps to the coin purchases moves only the first display slot to the last three entries. The second and third slots keep showing whatever they showed before. All three should move to the final three entries, the same as the regular shop's jump button does.

Today OnMouseDown in IrAComprarMonedasTiendaRevive plays the click sound and sets MostrarObjetoTiendaRevive.posicion to nombreObjetos.Length-3. It then writes the page label as Length+"/30". MostrarObjeto2TiendaRevive.posicion and MostrarObjeto3TiendaRevive.posicion are never touched, so those two slots stay on their old entries. The doc comment even admits that only the first slot is set. The fix is to also set the second slot to Length-2 and the third to Length-1. That matches IrAComprarMonedas, which I should still check so I copy its pattern exactly. I'll update the comment to match.

For the test, I'll extend the existing shop scene test after the "L" presses. It creates an object with an AudioSource and the component, assigns pagina, and calls OnMouseDown. With the test's entry list, the three positions should come out as 3, 4 and 5.